Two problems with opening and closing the book. Setting its visibility before any instance exists logs a warning but then keeps going and uses the missing instance. And if an open animation is reversed partway through, the fade loop does not follow the new direction, so the book does not close properly from its current state. Both should work reliably.

The visibility setter checks whether m_instance is null and logs "Trying to open/close book, but there's no instance yet.", but it does not stop there. The next step dereferences m_instance, for example when passing m_instance.m_bookOpenSound to AudioManager.PlaySFX. Returning right after the warning is the simplest fix, because with no instance there is nothing to open or close.

The animation coroutine bases its loop condition on the captured open argument, while inside the loop it watches m_animationDirection to notice a reversal. Once the direction flips, the loop still runs toward the original target, so colorParam never moves back the other way. I'll make the loop condition follow m_animationDirection. I'll also run the "reversed, so start closing from current state" branch only when the coroutine began as an open. A close animation has m_animationDirection false from the start and would otherwise take that branch on every frame. Whatever sets m_animationDirection elsewhere probably sets it to match open when the animation starts, and that needs checking. A test should flip direction mid-open and confirm colorParam heads back to 0 and the loop ends. A second test should call the setter with no instance and confirm it returns without an exception.